The UI tests in SiteTests, and likewise OrdersTests, leave the desktop flow partway through. They sign in over HTTP as admin, take a bearer token, and check what the server's REST endpoints return. That ties UI scenarios to the auth route, the admin password and JSON field names. The wanted outcome is that these tests check only what the app itself does through its UI and the data it holds.

In SiteTests, ALeadOpensItsDraftInTheEditor is async only because of the tail that uses SignedInClientAsync. That helper posts to auth/login with AdminPassword, reads accessToken from the reply and sets it as the Authorization header. The test then fetches site-growth-admin/b2b/drafts/{id} and asserts draft_kind, client_name and requirements. The UI part already does the real work. It opens B2B-заявки and presses the draft button. It checks that the held B2BDrafts row has LeadId 1 and the expected Kind, and that the editor's _b2bDraftId field matches draft.Id. The HTTP tail tests the server's serialisation, not the lead-to-editor flow, so it belongs with server tests if anywhere.

I drop the REST assertions, delete SignedInClientAsync, and make the test a plain void method. Adapting the helper to the new setup would keep the coupling I want gone. OrdersTests has the same pattern with its ClientAsync helper, which needs the same cleanup. Any test there that is purely an HTTP call has no UI half left and goes entirely. The test should still pin down that each InlineData case opens the given editor type with the draft's kind and id. The usings for the HTTP and JSON types may become unused and need a look.